The table wrapper in the Fendafen namespace calls into Module1 through helpers with short, meaningless names such as avt, ats, att, atu, aua and auc. You cannot tell which native table operation runs without opening each helper. Two methods also pass bare numbers: StartIteration uses 0 as a cursor position, and LesNesta compares a status result against 0. Please give the helpers names that say which table operation they perform, and use the named enum values for positions and statuses. Every wrapper method must behave exactly as it does today.

Each public method on the wrapper is a thin shim. It passes m_table to a Module1 helper, casts the result to ushort where needed, and calls GC.KeepAlive(this). The helpers forward to a native TA_ function through the handle stored in the CFendafenTabell struct. Their names do not say which function that is. The only link between Steng and closing the table is that avt is the helper it calls, and Dispose calls the same avt before it frees the memory. Nothing in the wrapper itself states that link.

The cause is plain: the helper names carry no meaning. I rename each helper after the TA_ function it wraps, prefixed with the struct it takes. That gives CFendafenTabell_steng, CFendafenTabell_sett_cursor, CFendafenTabell_les_post, CFendafenTabell_uppdatera, CFendafenTabell_sok_post, CFendafenTabell_les_felt, CFendafenTabell_skriv_felt, and so on. Tying the name to the native call, not to the wrapper method name, means a reader of the helper file sees at once what it forwards to. A later grep for les_post also finds both layers. I considered inlining the native calls into the wrapper and dropping the helpers. But some helpers do more than forward. The cursor helper and the delete-all helper both call avu first to build any pending selection, so that logic needs to stay in one place. I keep the helpers and only rename them. avu itself, delete and TA_felt_nr keep their current names, because this pass is about the forwarding helpers.

The magic numbers need a separate fix. StartIteration moves the cursor to position 0. I want it to pass (ushort)TA_POSITION.FORE, which needs a using for MikroFendafen. I still need to confirm that FORE is the member whose value is 0, or the meaning changes quietly. LesNesta currently tests whether the les_post result equals 0. Since the renamed helper returns TA_STATUS, the test becomes a comparison with TA_STATUS.OK, and I must check that OK is the zero member. The direction argument 1 in LesNesta stays a literal for now. I am not sure which TA_POSITION member, if any, means "next" there, and I would rather not guess.

The helpers live in more than one file, so each file holding Module1 members must declare it partial. At least one declaration currently lacks the modifier, and it needs adding there. The other wrapper file with BytOrdning, UppdateraFelkoll, TaBortAlla, AktuellOrdning and the index accessors calls the same helpers. Every call site there has to move to the new names in the same pass, or the build breaks. Any other caller of the old names elsewhere in the project still needs a look. The compiler will point them out.

For edge cases, behaviour must stay identical. Dispose still closes before deleting and then nulls m_table. Every method still calls GC.KeepAlive after the native call. SokPost still passes its params array through unchanged. GetRow still walks field numbers from 1 up to and including the value from CFendafenTabell_antal_felt. It keys the row by the field name string and stores the value from CFendafenTabell_les_felt. The ushort casts stay where they were, so return values reach callers unchanged.

A test should open a table and call StartIteration. It should then loop on LesNesta, collect GetRow results, and compare them with the rows the table is known to hold. That confirms FORE really is the start position and that OK is the success status. A second check writes a row with the field-setting method and reads it back with GetRow, to cover skriv_felt and les_felt. Beyond that, a clean build with no leftover references to the old helper names is the main guard.